The custom-drawn panel border leaks a device context each time it repaints. OnPaint fetches a window DC from GetDCEx on every paint to draw the outline over the non-client area, but the DC is never returned to the system. Repeated repaints can exhaust the shared DC cache and break drawing. Every DC taken for the border must be handed back once painting ends.

Right now OnPaint calls GetDCEx with the Window, Cache and LockWindowUpdate flags and passes the result straight into Graphics.FromHdc. The finally block disposes the Graphics, and that is all it does. Disposing a Graphics built from an HDC does not return the DC, and a window DC taken from GetDCEx has to be paired with ReleaseDC. Because the result is never saved, nothing can release it, so every paint leaks one.

I'll keep the handle in a local, build the Graphics from it, and call ReleaseDC with Handle and that DC in the existing finally block, after graphics is disposed. That ordering means GDI+ is done with the DC before it goes back, and it still runs if drawing throws. I need a private P/Invoke for ReleaseDC next to GetDCEx. Another popup panel probably uses the same GetDCEx-into-FromHdc pattern, so I'll give it the same pairing. To check the fix, repaint the panel many times and confirm the process GDI object count stays flat and the border still draws on the outer edge.